When a vendor confirms a firm plan as F2*, the quantity recorded is wrong. The vendor's firm quantity in tb_planing_status (Vender_Firm_Qty_) and the QUANTITY value sent to SAP in the schedule-ship table both come from the wrong field of the submitted row. The firm date and time are taken correctly. Both SAP and the database should get the quantity the vendor actually entered, so planners and suppliers see the same confirmed amount.

In the F2* confirmation path, fields are read from valueBF by offset from index. The firm time is at index + 9 and the firm date at index + 10. The quantity is read from index + 11 in two places: GetScheduleShipTable.SetValue("QUANTITY", …) for SAP, and the @qty parameter of the UPDATE on dbo.tb_planing_status that sets Vender_Firm_Qty_. Offset 11 is not the vendor's quantity. The vendor's entered quantity sits at index + 13, so both targets get the wrong value. Because the same wrong value goes to both, SAP and our database agree with each other while both being wrong.

The fix is to read index + 13 in both places. I leave the date and time offsets alone, since those fields are correct. A shared local for the quantity would stop the two reads from drifting apart again. For now I keep to the two reads so the change stays small. The layout of the row that fills valueBF probably comes from the confirm grid or export columns, and that is worth checking. If other event paths (F1, F2) read quantity by a similar offset, they need a look too, but I won't change them blindly.

A test should confirm an F2* line with a quantity that differs from the values in nearby columns. It should then check two things: that Vender_Firm_Qty_ in tb_planing_status equals the entered quantity, and that the SAP call log for that SA_KEY records the same QUANTITY. It should also check that the firm date and time still land in the right fields.